Tidy two small blemishes in the definition tree UI code. The ClassificationDefinition overload of vSetDefinition declares a throwaway local only to pass it on, and a TreeNodeCollection declaration ends with a stray double semicolon. Behaviour should stay exactly the same; only readability matters.

The vSetDefinition overload that takes a ClassificationDefinition wraps it in a DefinitionAdmin held in a local called temp, then immediately forwards temp and sFilter to the DefinitionAdmin overload. The local adds nothing: it is used once and its name carries no meaning. I can build the DefinitionAdmin inline in the call instead. Evaluation order and arguments stay the same, so the delegating overload receives the same object and filter as before. Further down, inside the block guarded by the nodes.ContainsKey(entry.Id) check, the collection declaration ends with ";;". The extra semicolon is an empty statement, harmless but noisy, so I drop it.

Neither edit changes behaviour or any signature, so nothing else needs to change. No new test is called for. The existing behaviour of the ClassificationDefinition overload, delegating with the same filter, probably already has coverage, and that should still pass unchanged.